Access to the shared game controllers is written two different ways across the dish-washing scripts. Some call sites spell out the full generic base, as in SingletonMonoBehaviour<DishesController>.Instance, while others, such as SpongeController, already write DishesController.Instance. The sink controller, the bowl spawner and part of the sponge controller still use the long form. That makes the touch and drag handlers harder to read and makes the code look as if two different access paths exist. I want every one of these call sites to use the short, class-named form, with no change to how pausing, dragging or bowl scoring behaves.

SinkController derives from SingletonMonoBehaviour<SinkController>. In its gesture handlers it reads and writes DishesController's flags through the fully qualified generic path. On_TouchDown checks gameIsPaused, On_DragStart and On_Drag check bowlIsClean, and On_DragEnd checks bowlIsClean, then clears bowlInSink and bowlIsClean once a finished bowl is scored. SpongeController already calls DishesController.Instance, so that short form resolves to the same inherited static Instance. Both spellings therefore reach the same object. The long form only adds noise and inconsistency; it does not change behavior.

The fix is a mechanical rewrite of each SingletonMonoBehaviour<X>.Instance to X.Instance. I considered leaving the qualified form, since it makes the singleton base explicit. But the codebase already uses the short form elsewhere, and mixing the two is the actual complaint. I also considered adding a local cached reference to DishesController in SinkController. That would change lifetime assumptions if the instance is ever replaced, and it goes beyond a consistency cleanup. Resolving Instance on each call keeps the existing semantics.

The same cleanup applies to BowlSpawner: its pause check, its two bowlEnteredSink reads, and the assignments to bowlInSink and SinkController.Instance.bowl. It also covers the one remaining long-form read of SinkController.Instance.bowl in SpongeController. I still need to search the rest of the project for stray long-form uses. The short form only compiles if Instance is a public static member inherited from the base, which it evidently is because SpongeController compiles. Conditions, their order and the values written stay exactly the same, including the snap-back position of 0, -80, 200. Nothing beyond compilation needs a new test. A play-mode check should still hold: dragging a clean, finished bowl out of the sink clears both DishesController flags, touches are ignored while paused, and an unfinished bowl returns to the sink.